Holding an item and pressing USE currently does nothing for most items. You cannot throw the hook to catch floating debris, eat or drink food, put a held object such as a table, purifier or palm box onto the raft, fill a mug from the sea, feed the purifier or plant seeds, or swing the axe. Rotate should also turn an object before it is placed. The tests can only drive these features by calling object methods directly, and players cannot reach them at all. USE should act on the item in hand, the way a player expects, and placements and removals should reach other players.

Right now PlayerSystem tracks `activeItem`, can tell whether the held item is something placed on the map (`isPlacingItemOnMap`), keeps `createdObjects` and reacts when a placed object is destroyed. What it does not do is act on the held item when USE is pressed. The purifier and the palm box logic both exist, but nothing in the player's input path reaches them. That is why the object tests place things at fixed coordinates and call `startPurifier`, `startGrowing` and `onAxeHit` by hand.

I'll override `OnUseEnd` and act on release rather than on press. The hook needs that: the hold time is the throw strength, landing `min(time * 8, 10)` ahead of the player on his own level. A tap lands at his feet, and 0.75 s lands at 6. From that spot I take the floating "Items" object nearest on the horizontal plane, within 1.5, add it to the inventory, remove it from ItemSystem's list and destroy it. The hammer stays with BuildSystem, so I leave it out here. The branch order matters. Hook first. Then edible things (potatoes, fish, the drinkable mug), which go through `onItemEaten` and cost one from the stack. Then anything placeable. Then the mug, salt water, seeds and axe cases. Items that `ItemSystem.isItemUseable` rejects return early.

Placement casts a ray straight down from a point `BuildSystem.CellSize` ahead, against layer 10 only, over 3 units. If nothing is hit, nothing is placed and nothing is consumed. That keeps objects off open water. Rotation comes from a `placeRot` counter stepped in `OnRotateEnd`, but only while a placeable is held, wrapping at four quarter turns. After placing, `NetworkManager.onLocalPlayerPlacedItem` tells peers. For objects already on the raft I use one generic "nearest placed object with component T within reach" helper over `createdObjects`, with reach 2.5. That beats a separate search for purifiers, palm boxes and the axe, and it skips destroyed entries, which can leave nulls in the list.

The empty mug fills only when `GetDistToWater()` is under reach. It swaps one empty for one salt-water mug and puts the salt water in hand, so the next USE can go to the purifier. Salt water and seeds act only when the nearest purifier or palm box is in its Empty state, so the player never loses an item on a busy object. The axe harvests a Ready palm and does 50 damage to any other palm box. On any other placed object it calls `onObjectDestroyed` and then destroys it. With nothing in reach, it falls back to the raft piece in front (`BuildSystem.findInFront`). It notifies the network before `deleteOnGrid`, so the buildable's grid data is still valid when the message is built.

A few things around this still need a look. BuildSystem has to offer `CellSize`, `findInFront` and `deleteOnGrid` with these signatures. PlayerMovement needs `GetDistToWater`. The rotate buttons in the UI have to end in `OnRotateEnd`. The test helpers (`Game.Use` with an optional hold time, `Game.Hold`, `Game.Count`) must drive these paths. The existing object and multiplayer tests should switch from direct calls to USE.

Tests should pin down several things. A tap of the hook leaves an item placed 6 ahead, and a 0.75 s hold catches it. Eating changes the stats and clears the hand and the quick slot when the stack runs out. A table lands one cell ahead on the floor, turned 90° after the rotate buttons. The mug-to-purifier-to-drink chain and the seeds-to-felled-palm chain both work through USE alone. In multiplayer, placing and then swinging the axe twice produces the expected object and build removal messages.